When a caller passes a non-empty connection string to the Monitor database class, it is silently dropped, so the object ends up with no usable connection. The connection test also reports success before its query has actually run. Supplied connection strings should be honoured, and the test should report false when the query fails.

The constructor stores _DbaName. It only assigns _ConString when pConString is null or empty, building a local SQLite "Data Source=...; Version=3; New=False" string from funcGetSqlLiteFile(). Any real connection string the caller passes is ignored, so _ConString is probably left null. The comment even says the supplied string is not stored. I'll add an else branch that stores pConString as given, keep the empty-string fallback, and update the comment.

The connection test calls funcQueryAsync<object> against sqlite_master and discards the task. Only synchronous exceptions reach the catch, so a failing open or query still returns true. Blocking with .Wait() makes failures surface. They come back as an AggregateException, which the existing catch presumably still turns into false; that catch needs a look. Awaiting would be cleaner, but it would make the method async and change its signature. A test should check that a custom string is used and that a bad one makes the test return false.